When the UDP port that the reset-button scanner listens on (8888) is held exclusively by another program, that scanner never reports and the camera search does not finish. The exit timer should end the search, so the program reports "No camera selected" and exits cleanly instead of hanging.

ExitTimer is a one-shot timer (AutoReset is false), and its Elapsed handler sets ReadInput to false. The search probably waits for ReadInput to become true, which happens once the scanners report. Setting it to false on timeout is then a no-op, so a scanner that fails silently, like one that cannot bind its port, leaves the search waiting forever. The fix is to have the timer set ReadInput to true, the same signal a finished search gives. I could instead make each scanner report a bind failure. But the timer is meant as the backstop for any scanner that stays silent, so fixing the backstop covers every such case.

The test goes in DiscoveryTests and needs System.Net and System.Net.Sockets. It binds a UDP socket to port 8888 with ExclusiveAddressUse, then runs the app and types "1" at Prompt. It should pin down an exit code of 0 and "No camera selected" in the output. The socket sits in a using block, so the port is freed for later tests.